In the task center, the daily tasks tab should stay locked until the player has cleared the encounter whose advance reward unlocks daily tasks. While locked, the button should show a mask saying which encounter unlocks it, and pressing it should not open the daily task panel.

The only change is one new test in TaskCenterTests, so I am pinning down behaviour, probably already present in the task center panel code, that nothing checks today. On a fresh player that has not advanced far, SdkManager.Player.Exist(ETaskType.DailyTask) should return false. The panel should then show dailyTaskBtnMask, and dailyTaskMaskText should read "Unlocks after encounter 2", the encounter whose advance reward grants daily tasks. I still need to check that the mask text comes from that reward data and is not a hardcoded number.

The test opens the panel with the existing Open helper. It asserts the task type is missing, the mask is active and the text matches. It then presses dailyTaskBtn through CampPanels.Press and runs _game.Step(20) so that any delayed UI reaction has time to happen. Finally it asserts dailyTaskPanel is still inactive and closes the panel. The step count matters, because a click that opens the panel late would otherwise slip past the check. I am not adding a case for the unlocked path in this test.